Dragging on the camera area turns the view by a fixed amount per pixel, so after switching to Low quality, where the screen is smaller, the same swipe turns it by a different amount. The turn should depend on how much of the screen is swiped, whatever the resolution.

The drag handler on the camera area probably turns the camera by the raw pointer delta in pixels times a sensitivity. When SetQuality picks Low, the screen resolution probably drops, so each pixel covers a larger share of the screen. The same physical swipe then produces a different turn. The earlier assertion, a 5 degree turn at the default quality, only holds at that one size. My fix is to divide the horizontal delta by the current screen width before applying the sensitivity. Scaling by a per-quality factor would also work, but it ties camera feel to the quality table and breaks if the sizes change. The sensitivity constant probably needs retuning so that the default resolution still gives the same 5 degrees.

The test selects ToggleQualityLow, calls SetQuality, then drags from (768, 432) to (921.6, 432). That is 153.6 px, a tenth of a 1536 px wide screen if 768 is the centre. The expected result is a total of 10 degrees, meaning this drag adds the same 5 degrees again.